The report generation in Landaro.Reports crashes when a row's VareNr has no matching product. It also looks up the wrong item number for the secondary (nested) product rows. The report should skip unknown products and show correct details for each nested item.

For each source row, the loop reads VareNr into _vareno and fetches _productList through get_product_by_product_no. It then reads _productList.Rows[0]["VareType"] straight away. If a product number no longer exists, or was never registered, the table is empty and indexing row 0 throws, which aborts the whole report. The simplest fix is to continue to the next row when Rows.Count is zero. I prefer this to defaulting the type to 0, because the rest of the block would still assume a product row exists. Whether silently dropping such rows is acceptable to users is worth confirming.

Further down, in the nested handling, r2 is filled with _vareType1 and _Antal1. However, _item2 is still set from the outer _vareno, so GetStaticProduct returns the parent product's data for every child row. It should use _vareno1, the inner product number. Tests should cover a row whose VareNr is missing from products, and a nested item whose details differ from its parent's.